The reward enums in the protocol now use names that match the game's real reward kinds and grades: RDT_None, RDT_Gem, RDT_Gold, RDT_Energy and so on for RewardDataType, and RG_Normal, RG_Rare and RG_SuperRare for RewardGrade. The hand-written serializer still refers to the old placeholder names such as REWARD_ITEM_GOLD and REWARD_ITEM_0, so the protocol code no longer builds. The serializer should use the new names while putting exactly the same numbers on the wire, so that client and server keep agreeing about rewards.

Today the serializer writes a RewardDataType as field 1 with wire type Variant, then a switch turns each enum member into a fixed number. REWARD_ITEM_0 becomes 1, REWARD_ITEM_GOLD 2, REWARD_ITEM_JEWEL 3, and so on up to REWARD_ITEM_WEAPONSOUL at 11 and REWARD_ITEM_7 at 12. The reader reverses this, mapping 1 through 12 back to the same members. RewardGrade works the same way: REWARD_ITEM_0, REWARD_ITEM_1 and REWARD_ITEM_2 map to 1, 2 and 3, and any other number read calls ThrowEnumException with typeof(RewardGrade).

The enums have been renamed, so every one of these case labels now names a member that does not exist. The wire numbers are the contract with the peer and must not move. The fix is to rebind each number to its new member name. For RewardDataType the order is RDT_None, RDT_Gem, RDT_Gold, RDT_Energy, RDT_ArenaTicket, RDT_Uid, RDT_ClanPoint, RDT_DungeonTicket, RDT_SoulStone, RDT_CostumeTicket and RDT_Costume, for 1 through 11. For RewardGrade it is RG_Normal, RG_Rare and RG_SuperRare, for 1 through 3.

The rebinding is not just mechanical, and I have to watch one point. The old labels suggest wire 2 was gold and wire 3 was jewel. Under the new names, wire 2 is RDT_Gem and wire 3 is RDT_Gold. I keep the numbers and take the new names as the true meaning, but any code that compared against REWARD_ITEM_GOLD expecting value 2 needs a look: translated by name it would now point at 3. The comment inside the switch still gives REWARD_ITEM_GOLD and REWARD_ITEM_OIL as examples. It is worth a look so that it does not mislead readers.

I considered keeping the old names as aliases on the enum so this file would not need to change. That does not work cleanly. In C# two aliases with the same constant value cannot both appear as case labels in one switch. It would also leave two vocabularies for one reward in the codebase. I also considered dropping the switches and casting the enum to int, but the explicit mapping is what pins each wire number. The sibling serializers keep that style on purpose, noting that the switch fixes the wire number rather than the underlying C# value. So I keep the switches and change only the labels.

The entries from wire 12 onward, starting with REWARD_ITEM_7, keep their current names, and that name still has to exist on the enum for this to compile, so I need to check it. The same kind of rename also applies to the other serializers that go with this one: UserCharType (UC_Male and UC_Female), UserCharSkinType (UCS_Skin1 to UCS_Skin3), ClanMemberGrade, and MsgShopItem.CategoryType and ItemType. The MsgShopItemMetaMonster types also move into the Protocol namespace. Callers elsewhere in the project that use the old reward names probably need the same update, and I should search for them.

A test should round-trip every RewardDataType and RewardGrade member and assert the exact number written after the field 1 header. That means RDT_None is 1, RDT_Gem is 2, RDT_Gold is 3, RDT_Costume is 11, RG_Normal is 1 and RG_SuperRare is 3. The test should also decode raw wire values 2 and 3 and check that they come back as RDT_Gem and RDT_Gold. Finally, it should feed an unknown number, such as 4 for RewardGrade, and check that the reader still throws the enum exception rather than inventing a value.